The bot spawn-tracking record stores saved spawn positions as tuples whose string element is called Scene, even though the value it carries is a kind, not a scene. This misleads anyone reading or comparing spawn data. Rename the elements so they describe what they actually hold.

BotSpawnRun keeps three nullable tuples, Before, Known and DiedSpawn, each with three floats and a string, named X, Y, Z and Scene. As far as I can tell, the string is a spawn kind rather than a scene name. The values probably come from a lookup whose tuple uses x, y, z and kind. Element names do not change the tuple type, so assignments still compile. Still, every reader who sees .Scene will reason about scenes, and comparisons across the two sources read as if they mixed unrelated fields. I am matching the lowercase x, y, z, kind naming of the source, not inventing a third scheme. That keeps the fields consistent with the data that fills them. Other fields such as Answer keep their own naming.

Because names are compile-time only, the risk sits in the callers. Every use of .X, .Y, .Z or .Scene on these three fields, probably in other files, has to switch to the new names. The compiler flags any I miss. A test should confirm that after a bed or spawn is recorded, the kind survives a round trip through Known and DiedSpawn, and that logic comparing Before with Known behaves exactly as before.